The toll gate misjudges whether a car is in its trap range. It compares the car against the collider's height instead of its ground-plane depth, and it ignores the box center offset. Cars can be caught well away from the slab, or missed when the collider sits off the object's origin. The trap should catch cars that come within a car radius of the gate's footprint on the ground.

Today VehicleTrapRange takes the car position into the toll gate's own Transform space. It builds half ranges from the BoxCollider's size.x and size.y, each widened by the vehicle radius, and tests local x and y against them. The gate is a thin slab standing on the road: x runs across the lane, z is the thin axis, and y is height. So the y test measures height, not distance along the road. A car ahead of or behind the slab is not limited by its distance along z at all. The existing comment even says the center offset is not subtracted, which means a collider placed off the origin shifts the whole range.

I'll transform into the collider's own transform and subtract boxCollider.center. Then I'll test local x against size.x/2 and local z against size.z/2, each plus the radius. I'll update the comment's example: a 4.2 by 0.2 box with radius 1 gives ±3.1 by ±1.1. The comparisons stay strict, so a car exactly on the edge is still outside. A test should place a car just inside and just outside ±3.1 across and ±1.1 along, at any height, with a nonzero collider center.